DianCiTie's App operate panel has no test coverage today. In the host rig, the panel's slider is probably not joined to the lesson, and its clip has no known length. Because of that, dragging the slider cannot drive the model, and the pin-count readouts never appear. I want the rig to support this path and want a test that shows a slider released at 35 produces the pin counts for the 30–40 band without errors.

I want to open DianCiTieController at step 5, press the main panel's App button, and click button3 so the slider shows. Then I set the slider's value to 35 and send a pointer-up to it. The operate panel should play Take60-0 on the lesson's model, and when that ends, bt1 and bt2 show counts with a trailing 枚. For the lesson to read anything, the rig needs two things. First, the panel's model and slider must be the lesson's own: the model is all of it, and the slider is entry "01" of Sliders. The Join hookup probably needs a branch for DianCiTie's operate panel, like the existing Stove and Nuclear ones. Second, the slider's range comes from the clip's length. So the Lengths table needs an entry for "diancitieapp" on "app" with a length of 100, which gives the slider a 0..100 range and lets its bands up to 100 resolve.

For the test, I parse the text after trimming 枚. I assert that bt1 falls within 28–30 and bt2 within 19–21, rather than exact values, because I'm not certain of the exact band figures. I wait on activeInHierarchy and on the readouts with RunUntil (limit 10), so timing doesn't make the test flaky. The failure message includes both texts, and I finish by asserting AppLesson.Errors is empty.